In the cmdlet that lists L7 access profile supported attributes, the local variable holding the binding API object is called `radom`. The name is unclear and says nothing about what the object is. Rename it to a clear, descriptive name, consistent with the other generated cmdlets, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today `ProcessSingleServer` builds an `EvteTo.Bindings.Nsx.Policy.Api.L7AccessProfileApi` from the server's client and configuration, passing null as the third argument. It stores that object in a local named `radom` and calls `ListL7AccessProfileProfileSupportedAttributes` with the attribute key, source, cursor and paging and sorting options. The resulting `PolicyContextProfileListResult` is then written once per server. The name `radom` is unclear. Sibling cmdlets use other unhelpful names such as `rVal` and `newobj`, so I want one convention across them: `apiClient` for the binding object and `result` where a result variable is renamed.

This is a rename of a local variable only. The constructor arguments, the positional argument order of the list call, the response type and the single-page, one-object-per-server output all stay as they are. No public parameter or cmdlet name changes, so users are unaffected. Existing tests should keep passing unchanged. If any test is added, it should only confirm that the call still receives the same arguments in the same order.